In CexfTijdHelper.FormatteerOffset the local holding the absolute offset is named just "a". That reads poorly next to the descriptive Dutch names elsewhere in the helper. Give it a meaningful name so the formatting logic is easier to follow. The formatted output must not change at all.

FormatteerOffset picks a sign from whether the offset is below zero. It takes offset.Duration() into a local named "a", then builds "+HH:MM" or "-HH:MM", adding ":SS" only when the seconds are not zero. The one-letter name says nothing about what it holds, while the neighbouring "teken" does. I'll rename it to "duur", which matches that Dutch naming and describes the absolute duration. I won't inline offset.Duration() into each interpolation, because that would repeat the call up to four times and make the two long format strings harder to read.

This is purely a rename inside one method. The sign test, the D2 formatting, the seconds condition and the return shape all stay the same. The local is private to the method, so no callers need to change. Existing tests for positive, negative, zero and seconds-bearing offsets should still pass unchanged, and that is the check worth running.